When a plant status display is returned to the pool while its progress bar is visible, the bar stays visible. The next plant that takes that display from the pool can show a stale progress bar it never asked for. A pooled display should come back clean, with the progress bar hidden, so that reuse never carries visual state over from the previous plant.

Right now PlantStatusInGameDisplay.Reset only calls ResetCurrentDisplayElement and clears m_OnPlantStatusDisplayElementButtonFired. The progress bar is probably tracked apart from the "current" element in m_ProgressBarDisplay, so resetting the current element leaves it alone. I assume PlantStatusDisplayManager.ReturnDisplay goes through Reset; the test will confirm that. My fix is to have Reset hide m_ProgressBarDisplay immediately with Hide(true). The immediate form matters because a pooled object should not finish a hide animation after it has been handed out again. The reference can be null, either when a display has no progress-bar element or before Initialize has run, so the call needs a null guard. I could instead hide the bar in the manager when it returns a display. Putting it in Reset keeps all the teardown in one place.

The test builds a display with a single PROGRESS_BAR element. It sets the element's animation and anchor transforms, initializes the display and creates a manager with an anchor. It then shows the bar, asserts IsShowing, returns the display to the pool and asserts that IsShowing is now false.